The calls that create a sub-storage and a stream on the wrapped COM storage pass their reserved arguments as zero wrapped in redundant unsigned-int casts. This is noise that hides intent. The wanted result is cleaner calls that behave exactly the same.

Both methods call into mCOMStorage, CreateStorage for a sub-storage and CreateStream for a stream. They cast grfMode to uint and then pass the two reserved arguments, which the comment says must be null. In the storage call the first reserved value is written as (uint)0 and the second as a bare 0. In the stream call both are written as (uint)0. A literal 0 converts implicitly to uint, so these casts add nothing, and they make the two calls look different for no reason.

I'll drop the casts on the reserved zeros in both calls and leave the (uint)grfMode cast alone, since grfMode may be an enum or signed value that really needs it. Overload resolution should not change, because a constant 0 still binds to the uint parameters. Still, I want a quick look at the interop signatures to confirm there is no competing overload. Behaviour, the COMException handling and the out parameters all stay as they are. No new test is needed, though a build and existing storage round-trip tests should still pass.